Every method on the unit health bar currently throws "not implemented" (issue #7 Combat). Any unit that spawns a bar, colours it, shrinks it on damage or signals a skill cooldown crashes the combat flow. The bar should take a colour, shrink in width to match the share of HP left, and on a hero's bar light a per-slot indicator while that skill is cooling down.

Today hp_bar's setColor, setEQ, startCDonCooldownText, stopCDonCooldownText and updateHealthBarSize all throw NotImplementedException. Combat code that touches a unit's bar therefore fails. I will give the bar a fill SpriteRenderer and an array of cooldown light GameObjects, both set in the inspector. Awake records the fill's starting x scale as the full width. updateHealthBarSize sets the x scale to that width times the ratio and leaves y and z as they are. setColor tints the fill. I prefer scaling the x axis over resizing the sprite, because the sprite stays the same and only the transform changes.

Only hero bars should show cooldowns, so setEQ turns on a flag. The start and stop calls do nothing unless that flag is set. They also ignore a slot index at or above the array length, because non-hero prefabs probably have no lights, and that must not throw. A negative slot is not guarded, so it would still throw. The scene and prefabs need the fill assigned, otherwise Awake fails. A test should check that a ratio of 0.5 halves the width, that cooldown calls do nothing before setEQ, and that an out-of-range slot is ignored.